Skins claimed in the shop do not stay unlocked after the game restarts. Claiming a skin does not write anything to saved data, and what gets saved only lives in memory as long as the process runs. On the next launch, previously unlocked skins (and likewise collectables and colours) revert to their default locked state. Players should keep everything they have unlocked across restarts, with the shop's fresh objects reflecting the saved state.

Right now SaveLoad keeps the saved skins, collectables and colours in static arrays and only writes each array's length to PlayerPrefs as an int. Nothing about which item is unlocked reaches persistent storage, so a restart loses it. ClaimSkin sets skin.unlocked but never saves. The sync loops in UnlockManager are also wrong. The inner loop is bounded by defaultState.Length, it compares against savedArray[i] instead of savedArray[j], and on a name match it overwrites savedArray[i] with the live asset. That pushes the default state into the save rather than applying the saved state to the asset.

I'll persist a JSON list of name and unlocked pairs under the existing keys ("Blobs", "Collectables", "Colors"). On load I'll rebuild fresh Unlockable instances from it, setting SkinName for skins so names still match. Only those two fields survive, so loaded objects carry no other state such as InUse. The existing shop test therefore has to read colour state from the Resources asset rather than from LoadColors()[0]. In the sync loops I'll iterate over savedArray, compare against savedArray[j], and copy the saved unlocked flag onto the live item. ClaimSkin also needs to call SaveSkinData. The new test claims skin 2 and checks that the saved string contains "Robot". It then resets the engine, restores the prefs string, builds a new shop, and asserts the new skin 2 is a distinct object and the unlock pattern is true, false, true, false.